On the upgrade menu, the dish and appliance cards show nothing useful. Only the ingredient cards display the next level's coin and gold price, the XP reward and the level pips. A dish or appliance card just hides its buy info once it is maxed. Before that, it never shows what the next upgrade costs or gives, how many levels are filled, or a maxed-out marker. Dish and appliance cards should show the same details as ingredient cards, so players can judge an upgrade before buying it.

Right now UpdateUpgradeItems resets availableIngredients, redraws the ingredient cards through UpdateIngredientsUI, and then loops over the city's ProductUpgrade and ApplianceUpgrade arrays. For each entry it does one thing only: if upgradeLevel is at or past maxUpgradeLevel, it turns off that card's itemInfo. Nothing ever writes the price texts, the XP text, the level indicators or upgradeMaxedOut on these cards. That is why they show stale or default content. The ingredient path already does this work, so the fix is to bring dish and appliance cards up to the same behaviour.

Both loops use the same UpgradeItemDetails card type and the same fields: upgradeLevel, maxUpgradeLevel, upgradeCostCoins, upgradeCostGolds and xpRewarded. I'll write one helper that takes the card, the level, the max and the three arrays, and call it from both loops. Copying the block twice would let the two loops drift apart. Passing the raw values instead of the upgrade objects avoids tying the helper to either type. It is probably not worth routing these cards through UpdateIngredientsUI, because that also counts affordable items for the badge, and dishes and appliances shouldn't affect that count.

The helper turns on the parent of each pip from index 0 up to max, and fills a pip when j < level. It shows upgradeMaxedOut when level >= max. A maxed card hides itemInfo and returns early. Without that return, the code would read coins[level + 1] past the last level. Otherwise it writes the coin and gold prices for level + 1, hides a price's parent badge when that price is zero, and sets xpText to "+" plus the XP. Indexing by level + 1 assumes the cost arrays hold max + 1 entries with index 0 unused. I need to check that against the data, and against what UpdateIngredientsUI uses. It also assumes upgradeLevelIndicator has at least max entries.

The serialization host has to know that coinForUpgrade, goldForUpgrade and xpText live under itemInfo. Then hiding itemInfo hides them too, and they get built under the right parent. Tests should cover four cases: a mid-level card shows the next level's prices and XP with the right pip count; a zero gold price hides the gold badge; a maxed card shows upgradeMaxedOut with itemInfo off and does not throw; and the availableIngredients count is unchanged.